The comments in the client invoice payment update handler name invoice statuses that don't exist in InvoiceStatusEnum: Business, FinanceApproved and FinancePaid. The code itself checks Approved, Delivered and Paid. A reader trying to follow the status rules gets misled about which invoices accept payment edits and where a reverted invoice ends up. The comments should use the real enum names so they match what the code does.

The handler lets a payment edit through only when invoice.Status is Approved, Delivered or Paid. Later it reverts an invoice that was already Paid when the payment is no longer IsPayed. On revert it sets Delivered if SentToClientDate is not null, otherwise Approved. The surrounding comments describe the same rules with the names Business, FinanceApproved and FinancePaid. Nothing in the enum references uses those names, so whoever cross-checks a comment against the condition has to guess the mapping. The mapping is Business→Approved, FinanceApproved→Delivered and FinancePaid→Paid, and I can read it straight off the conditions.

I'm changing only the comments, not the logic or the enum. The code is the source of truth, and renaming the enum values would ripple through every handler. The sibling handlers in the payment and invoice use cases have the same kind of stale names, for example Finished, Payed, Autorizada and Emitida. Those should be corrected the same way, each against its own conditions, not by a blanket substitution. Since behaviour doesn't change, no test is needed. A build check is enough.